When a grid has no find panel created, the code that looks up its find control throws an index-out-of-range exception instead of simply skipping the find-panel handling. This happens for banded, card and plain grid views alike. Grids without an active find panel should work without crashing.

Right now each branch calls Controls.Find("FindControl", true) on the view's GridControl and takes element [0] of the result. This covers the AdvBandedGridView, CardView and default gridView branches. Find returns an empty array when no control by that name exists, which is probably the case when the find panel hasn't been shown yet. Indexing into that empty array throws before the following `if (findPanel != null)` check ever runs. That null check already expresses the intent that a missing panel is fine, so the lookup just needs to produce null when nothing matches.

I'll switch all three branches to FirstOrDefault(). It returns null on an empty array, and the existing `as FindControl` cast already yields null for a wrong type. I'd rather do that than add explicit Length checks in each branch. The file needs System.Linq imported, which I still have to confirm. A test should run this path on each view type with no find panel and expect no exception, and it should also check that an existing panel is still found.